PaperSizeInfo hands out eight cached paper size lists, and the list model's constructor is being cut back to an IOT id plus a fixed set of five flags, without the pairing-size removal option. PaperSizeInfo has to match that. The EnabledPaperSizesStock and AllPaperSizes variants are no longer wanted and should go. The six that remain must keep their names and their meaning, so that callers see the same lists as before. The class and its members also lack Japanese doc comments, which should be added in line with the rest of the module.

Today PaperSizeInfo exposes a lazily created instance through Current. It has eight properties, and each one builds a PaperSizeListModel on first read and caches it in its own field. Every getter declares a local CONFIG_IOT_ID of 1. It then calls the constructor with named arguments: bAddCustom, bListAll, bAddNotSpecified, bExtend, and in some cases bFinished and bRemoveParingSize. Because the arguments are named, each call sets only the flags it cares about and leaves the rest to the constructor's defaults, so two variants can look alike but differ in a flag that is never written.

The constructor is moving to a shape where every flag is passed explicitly. I want each of the six surviving getters to pass all five booleans by position after the id 0x1. That way a reader can compare the variants column by column, and no default can change a list without anyone noticing. I am not keeping the named form with the old defaults, because that keeps the hidden coupling the reshaped constructor is meant to remove. The order I am working from is list-all, extend, add-not-specified, add-custom, finished. The constructor's signature needs a check so that each position lines up with the right meaning.

Working through the variants under that order: EnabledPaperSizes becomes false, true, false, false, false. EnabledPaperSizesAddExtendAddCustom becomes false, true, false, true, false. EnabledFinishedPaperSizes becomes false, false, false, true, true. EnabledPaperSizesEx becomes all false. EnabledPaperSizesExWithNotSpecifiedCustom becomes false, true, true, true, false. AllPaperSizesWithCustom becomes true, true, false, true, false. The one real change in behaviour is that EnabledPaperSizesAddExtendAddCustom and EnabledFinishedPaperSizes used to request pairing-size removal, and the new constructor has no such switch. I need to confirm whether that filtering moves inside the model or is simply dropped. If it is dropped, screens that use these two lists may start showing pairing sizes. EnabledPaperSizesEx also leaves bAddCustom to its default today, and I need to confirm that the default was false before I pass false.

EnabledPaperSizesStock and AllPaperSizes are being removed, so any caller of either will stop compiling. I need to search the solution for both names, including XAML bindings, which the compiler will not catch. Each caller should move to another variant or drop the use. AllPaperSizes was the only variant that combined not-specified, finished and custom on top of the full list. Any screen that relied on it needs a decision, not a mechanical swap.

While I am in the file, I will write each getter as reading the field, falling back to a new model, storing it and returning it, instead of the chained assignment. I will use the Models namespace prefix in place of the using directive. I will replace the region blocks with summary comments in Japanese and add a header comment that explains the shared-instance pattern. Current keeps the same null-coalescing shape.

For tests, I want two reads of each of the six properties to return the same reference, and two reads of Current to return the same object. If the model exposes its flags, I will also assert each variant's five values against the table above, so that a later reorder of the constructor parameters fails loudly. I would also like a check that EnabledFinishedPaperSizes really contains finished sizes and that AllPaperSizesWithCustom is unfiltered, because those two lean most on the position of the first and last flags.